The plan/Gantt client sources carry many using directives for namespaces and assemblies they never use. This clutters the files and ties them to outside projects. A test project cannot reference the code cleanly. Each file should import only what it actually needs.

This file imports Core.Mes.Gantt.Common and Core.Mes.Gantt.DataProcess, which it appears to need. It also imports a run of sibling namespaces it probably never uses: DataProcess.Comm, PanData, Common, ScheDuleData and Procinfo, plus Gantt.Data, Data.BaseForm and Gantt.Render. Other files in the project have the same problem with leftovers such as Trans.Comm, FuncPackNS, PlusForWeb and Core.Mes.Ant. Every unused import makes the project look coupled to assemblies that may be absent. That gets in the way of building and referencing it from a new xUnit test project.

I'm removing only the imports that no identifier resolves through, rather than restructuring any code. The risk is an extension method or a type whose resolution depends on one of those namespaces. A clean build settles that, so I'll check each file compiles after trimming. Ambiguous type names could also shift, and I need to watch for that. A small test that constructs MsgCollection from Core.Mes.Gantt.Common pins down that the trimmed library loads and is usable from tests.